Operations on a saved SQL view that take both a database id and a view id only check that the database exists and is active. The view is then fetched by its id alone, so a request can act on a view from a different catalog or schema. Every view operation should work only on a view that belongs to the requested database's catalog and schema.

In each of the three methods here, I first load the database record `d` and reject it if it is missing or inactive. I then query `c.tQQSQLViews` by `SQLViewId == model.SQLViewId` alone, so the database check never limits which view is used. The fix is to add `s.SQLCatalog == d.Database && s.SQLSchema == d.Schema` to that `Where`. I prefer this over loading the view and comparing afterward because it keeps one query per method, and any later step that reads from `vSQLView` then sees only matching rows.

The same pattern exists in the sibling repositories, so I am changing those at the same time. The lowercase `tqqsqlviews` contexts filter on catalog only, probably because that backend has no separate schema. The `vSQLView == null` check never fires, because `Where` returns a query rather than null. The code that consumes the query still needs a look to confirm a mismatched view ends in the "View is not found." error rather than a silent no-op. A test should pin down that a view id from another database is not read or modified, and that a matching view still works.